The task edit test checks that name, status, priority, estimation and finish date are saved, but it never checks the description. Saving the edit form could drop or alter a description, especially one with a line break, and no test would notice. I want the test to prove that a multi-line description comes back exactly as stored after a normal edit and save.

Today the test creates task E-1, assigns the PM and opens Tasks/Edit.aspx. It first checks the rejection message ("are not alowed"), then posts btnOk with a new name, status 3, priority 4, 2 days of estimation and a finish date of 2027-02-28. It then reads back one concat_ws row and expects "Renamed|3|4|960|2027-02-28". The description is never set and never read. The post leaves the description out, so it depends on whatever value the page round-trips for it. If the page renders that value badly, or the save path rewrites it, a multi-line description could be flattened, trimmed or blanked and the test would still pass.

I'll give the task a description of "line one\nline two" with a direct update on tmTask before logging in. Setting it in the database, rather than through the form, means the only thing under test is the edit-and-save round trip. Then I'll add Description as the last column in the same concat_ws query and expect the newline to come back unchanged. Putting it in the existing row keeps one assertion over everything the edit saves. One thing to keep in mind: concat_ws skips NULLs, so a description saved as NULL would show up as a missing segment, and the exact-string comparison should catch that. If the check fails, the edit page's description handling is probably where to look next.